The native host's handling of a plain address message, where the browser sends only a "data" field holding a URL, has no test coverage. The host is meant to pass http and https addresses on to Internet Explorer and to leave any other scheme, such as ftp, alone. Nothing checks that filter or the reply the browser gets back. A regression could launch IE for arbitrary schemes, or stop launching it at all, and nobody would notice. The wanted outcome is automated tests that check both cases and the exact reply, without starting a real browser.

Right now the `Send` helper starts `nativehost.exe` under mono with stdin and stdout redirected. It writes one length-prefixed message and reads one framed reply back, and that is all a test can observe. For sign-in that is enough, because the reply carries the result. For an address message the interesting effect is a side effect: whether the host launches IExplore.exe, and with which argument. The reply alone cannot tell me that, and I cannot let a test start a real browser.

I plan to put a directory of stub executables at the front of the child's PATH so that an IExplore.exe lookup finds a stub. The stub only writes "IExplore.exe: " and its argument to stderr. To see that, `Send` also has to redirect stderr and return it next to the reply. I read stderr with `ReadToEnd` after `WaitForExit`, once the reply is read. The stub writes only a short line, so a full pipe buffer should not be a risk. I prefer a tuple return over a second helper because the process setup stays in one place. The two sign-in tests just discard the second element. The PATH change applies to every call, which should not affect sign-in. Whether the host resolves the executable through PATH under mono at all is something I still need to confirm against the launching code.

The test sends an https URL with a query string and checks that the full URL reaches the stub unchanged. It then sends an ftp URL and checks that IExplore.exe never appears in stderr. In both cases the reply is failure with the result text "parameter is null". That is what the host answers today for a message carrying only "data". It is unclear why the wording reads that way, so I pin the exact string, and any change to it has to be deliberate.